On the buy-players screen, a buy attempt that moves nobody, such as one that ends in the "Você não tem dinheiro em caixa" alert, loses the player the user picked. The user then has to pick the player again before trying the other buy button. The pick should survive any press that buys nothing.

Today numero, the row chosen with a SetJogadorN button, is reset to -1 inside AtualizaLista, so every refresh of the list clears it. The buy paths probably refresh the list even when they move nobody, so a failed press leaves Comprar and ComprarComDinheiro doing nothing until the user picks again. I want to clear the pick only where it really stops being valid. That is when the screen opens, when another club is picked in NomeDoTime (the index would point into a different list), and right after each successful RemoveAt in both buy paths. After a buy, a kept index would land on the next player in the list. Moving the reset out of AtualizaLista, instead of special-casing the failure branches, keeps refreshes neutral. I also update the field's summary.

The test should show the whole flow. After the alert, I set enough saldoDisponivel and answer OK. A ComprarComDinheiro press that moves nobody must still keep the pick, so that a following Comprar puts caro into meu.Jogadores. The later check, that a pick does not carry over to another club's list, no longer needs its own "answer OK", because the alert is already answered earlier in the test.